Google sign-in from the connect button does not work properly. The sign-in call runs before any configuration is set, so no ID token comes back to build the Firebase credential. On top of that, the sign-in event handler stays subscribed after the component is destroyed. When the scene reloads, for example after a restore prompt, a destroyed instance can react to later sign-ins. Sign-in should work on the first try and again after a reload, with each event handled once per live instance.

Right now Awake subscribes OnGoogleSignIn to the static Future<GoogleSignInUser>.OnGoogleSignIn event, and nothing ever unsubscribes it. The comment says so itself. Because the event is static, it outlives the GameObject. After a scene reload the old, destroyed component still gets the callback next to the new one. That could probably mean double handling, or calls on destroyed Unity objects. I'll unsubscribe in OnDestroy, which pairs with the Awake subscription. OnDisable wouldn't fit, because the subscription is meant to last the whole lifetime of the component, not just while it is enabled.

In the sign-in branch, GoogleSignIn.DefaultInstance.SignIn() runs without a GoogleSignIn.Configuration. The credential is built from the ID token, so I need RequestIdToken = true and a WebClientId, and the configuration has to be set before SignIn. The client ID is a placeholder for now and still has to be filled in.

Tests should cover two cases. First, a start with sign-in off, then tapping on and off, then on again. Second, the restore prompt after sign-in: it reloads, shows exactly one dialog, and signs in again once.